In the trace analyzer's cell formatting handlers, the value column for own CPU time, total CPU time, own waiting time and total waiting time stores its formatted result in locals named str2, str3, str4 and str5. These numbered names say nothing about what they hold and make the four near-identical branches harder to read and compare. I want each of these to use one clear, descriptive name for the formatted time text, so the code reads consistently. Displayed values must not change.

Each of the four handlers formats its cell the same way in the ValueColumn branch. It calls FormMain.GetTimeSpanValueByTicks with the relevant tick count (OwnCPUTime, TotalCPUTime, OwnWaitingTime or TotalWaitingTime) plus ClockSpeed and TimeBase, keeps the string in a local, and assigns it to e.CellData.Value. The locals carry numbered names (str3, str5, str2, str4) that look arbitrary and show no order. A reader has to track which number belongs to which metric, even though the names carry no meaning at all.

I'm giving all four the same name, timeText. Each local is declared inside its own else-if block, so reusing the name in separate branches and handlers causes no clash. I considered inlining the call straight into e.CellData.Value, but keeping a named local is closer to the current shape and leaves a spot to inspect the formatted text while debugging. I'm leaving the odd indentation on the TotalCPUTime line as it is so this stays a pure rename. I'll check that no other code in these handlers still uses the old names.

Behaviour stays identical: the same method is called with the same arguments and the result goes to the same cell. Nothing outside this file should depend on local variable names. A test, if one exists, should confirm that each of the four value columns still shows the string GetTimeSpanValueByTicks returns for its tick field, with the given ClockSpeed and TimeBase.